Sound effects and music are played by passing raw asset path strings such as "Content/Sound/SE/magic01.wav" straight into SoundManager calls. The same paths are copied across the player, stage, map, scene and sound-manager code, and save/config file paths and dialog numbers are repeated in the same way. One typo or renamed asset breaks things silently, with no help from the compiler. Every sound reference should come from one named, shared definition, so the paths stay consistent and are easy to change.

This file plays sound effects with hard-coded path literals. The magic action plays "Content/Sound/SE/magic01.wav" in three places: the normal, up and down magic branches. The jump plays jump01.wav. While the player is in the Move animation and not on a load object, the footstep code picks footstep01.wav or footstep02.wav depending on whether animeFrame % 40 is zero. These strings have to match the copies elsewhere exactly. SoundManager's VolumeDownSeList, for example, compares against literal clear.wav and die01.wav paths, so a mismatch between those copies would silently lose the volume adjustment.

I'll define the names once, as SeName and BgmName entries, and refer to them everywhere. I could wrap each sound in a helper method, the way PlaySE_Enter and PlaySE_Cancel already do, but that would mean a method per sound. Named string members keep PlaySE's string signature and still work as entries in VolumeDownSeList. Here I only swap the literals for SeName.magic01, SeName.jump01, SeName.footstep01 and SeName.footstep02; the branching and frame conditions stay exactly as they are. The same cleanup probably also covers the scene, map and manager files, plus the save/config file-name constants and the dialog message IDs. A test, or just a careful check, should confirm that each named value resolves to the same path string as before, so that playback and the VolumeDownSeList matching behave the same.